In the flight search page, some local names say something other than what they hold. The query string sent with a GET is called POSTRequest. The label that shows the arrival time is called departuretimehm. This misleads anyone reading or changing the page. The names should match what they hold and follow the names the other pages use for the same things. Behaviour must not change.

Today the flight page builds a "flightsearch?RequestJson=..." string with the channel, sign and flight segment, stores it in POSTRequest, and sends it through Common.Http.Get. The request is a GET, not a POST. Further down, a Label called departuretimehm shows Convert.ToDateTime of flight["arrivetime"] formatted as HH:mm and goes into column 2 of TripRow. That name says departure but the label shows the arrival. Both names point a reader the wrong way. The other pages are being moved to the same words for these things, paramString for the query part and GetResult for the response, so I am renaming the query string to paramString and the label to arrivetime.

This is a rename only. The URL string, the signing, the label's text and format, and its grid position stay as they are. I have to update every use, both the concatenation passed to Http.Get and the TripItem.Children.Add call, so nothing keeps a stale name. No new test is needed beyond checking that the page builds and the arrival time still shows in the same column.